In the card script, `Flop` and `EffectSwitch` compare their boolean `sw` parameter against a local variable that is always true. This makes simple conditions harder to read. The conditions should test `sw` directly, and both methods must behave exactly as they do now.

Both `Flop` and `EffectSwitch` declare a local (`bool turn = true` in one, `var turn = true` in the other). Each local is used only in an `else if (sw == turn)` branch that follows an `if (!sw)` branch. Because `turn` is always true, `sw == turn` is the same as `sw`, and the `else` already means `sw` is true. The local is noise. It hints at a toggle that does not exist and makes a reader wonder whether the comparison matters.

I could collapse the chain to a plain `else`. That is equivalent, but keeping `else if (sw)` keeps each branch's intent explicit and touches less. I will remove only the locals and test `sw` directly. Behaviour must not change. In `Flop`, false selects `m_AnimStrs[1]` and true selects `m_AnimStrs[0]`. In `EffectSwitch`, false calls `FadeOutFadeIn` on the icon and true calls `FadeInFadeOut`. The early return when `anim` is null stays untouched. A test, if one exists, should check both values of `sw` for each method.